The queue monitor is not robust when queues close or connections drop. An event that arrives for a queue whose tab has just been closed can throw on a missing dictionary key, or it can quietly bring back statistics for a queue that is no longer open. Handlers are left attached when monitoring fails to start. Closed tab pages are never freed. A server-raised disconnect, or statistics events coming from a background thread, can touch controls from the wrong thread. Stray late events should be ignored, resources released, UI work kept on the UI thread, and reconnecting should start clean.

Today the visual-queue handlers, queue_VisualQueueDelta and queue_VisualQueueSnapshot, read callHistoryData and callsInQueueData through the indexer. The comment in queue_VisualQueueDelta even admits the indexer throws when the key is absent. They then check the result for null, but that check can never help, because the throw comes first. CloseQueue removes the lists and unsubscribes, yet an event that is already in flight, or one queued by the library, can still arrive after that. It then fails with KeyNotFoundException. I switch both handlers to TryGetValue so the existing null checks become the real guard, and I update the comment to match.

queue_QueueNow and queue_QueueTotals have the opposite problem. Assigning queueNowData[key] never throws, but it silently adds an entry back for a queue whose tab is gone. That leaves stale state that the next OpenQueue or selection logic might trip over. These dictionaries are probably populated when a queue is opened and cleared in CloseQueue, the way the call lists are, though I should confirm that in OpenQueue. Given that, skipping the update when the key is absent is the right rule: only open queues keep stored statistics. These two handlers also bind grids, so if the library raises them from a worker thread they touch controls illegally. I marshal them with BeginInvoke when InvokeRequired and re-enter the same method. BeginInvoke rather than Invoke avoids blocking the library's thread, and it avoids deadlocking if the UI thread is waiting on the library. The delta and snapshot handlers probably already marshal somewhere, or bind through wrappers; that still needs a look.

In the disconnect path, the server-raised disconnect calls CloseAllQueues directly whenever tabs exist. That call removes tab pages, so it must run on the UI thread. I post CloseAllQueues with BeginInvoke when InvokeRequired. The TabCount check is skipped on that branch because it also reads a control. CloseAllQueues should cope with having no tabs, and I need to verify that it does.

When SetMonitor fails, the handlers that were just attached stay on the Queue object. A later retry then attaches a second set, and events get handled twice, or they arrive for a queue that has no tab at all. I detach the same five handlers on that failure path, mirroring CloseQueue. In CloseQueue itself, RemoveByKey only detaches the page. The TabPage and its child grids stay undisposed and keep their handles, so I fetch the page by key first and dispose it after removal. The null check covers a key that has no page.

On connect, configurationSignal is probably set once configuration arrives, and code waits on it. If a previous session left it signaled, a reconnect would proceed before fresh configuration exists. Resetting it before Connect gives each connection its own wait. I should check that nothing else relies on it staying set across sessions.

Tests should pin down several things. A delta or snapshot event delivered after CloseQueue does not throw. QueueNow and QueueTotals for a closed key do not recreate entries. A failed SetMonitor followed by a retry yields single event delivery. Closing a tab disposes its page. A disconnect raised from a non-UI thread closes all tabs without a cross-thread exception. Finally, a second connect waits for new configuration rather than passing straight through.